When a game script throws during a test, the failure vanishes: the engine reports it as a logged error, and no test can see that. A test can pass while the menu or level code is crashing underneath. I want every test to be able to read what the game logged as errors, starting empty for each test, so assertions can demand a clean run or check for a specific failure. While I'm in the shared test base, I'd also like the helpers trimmed where tests set values they never need.

Today the base class constructor resets the engine, sets the invariant UI culture and puts the game's statics back to their launch values. Nothing in it touches where error output goes. I think script exceptions caught by the engine get written to standard error, but that path still needs checking. If it holds, an exception inside an Update or OnClick handler reaches the console and never reaches an assertion. The fix is to give each test its own StringWriter held in a protected `errors` field and point Console.SetError at it in the constructor. xUnit builds a fresh instance for every test, so each test starts with an empty writer. One risk: Console is process-wide, and if test classes run in parallel, two tests could each redirect it and read the other's output. I need to check how parallelism is configured before relying on exact contents.

I could also subclass a logger or hook Debug.LogError. The console, though, is the one channel everything ends up on, and a plain string is easy to match with Assert.Empty or Assert.Contains. A test for this should make a script throw and assert that the exception text shows up in `errors`. A normal scene flow should leave `errors` empty.

The rest is helper cleanup. `Child` gets default zero offsets so InPanel and similar calls can drop the "0, 0". `Param` goes away. Tests will index `anim.parameters` directly, so a missing parameter throws instead of quietly comparing against null. That is stricter and catches typos in parameter names. The hero's shoot and jump clips no longer need names, because the assertions compare clip references.

Launch stops setting `menuAudio` to a named clip. The splash test still checks that AudioController's audio is playing, but it no longer checks that the clip is called "menu". I need to confirm that AudioController still ends up playing something without that assignment. In the test files, `using static` shortens references to GameConfig and MenuButton. MenuNavigationTests merges into MenuTests. The level test drops the PlayGamesPlatform assertion and gains a check that the horizontal axis drives `hero.h`.